The planner and sales-calendar handlers in the main window code call the warning and confirmation dialogs by their full namespace path, TorveNo.Helpers.MessageDialog, on every line. Elsewhere in the window code the same dialogs and helpers are being called by their short names. The long form makes these one-line catch blocks hard to read and inconsistent with the surrounding code. I want these calls to use the short name, with exactly the same dialogs, texts, owners and behaviour as today. Nothing the user sees should change.

The calendar handlers in this part of the main window each follow the same pattern. They check the employee's permission, such as AllowPlannerUpdate or AllowSalesSettings. They try to build a window like CalendarGroupWindow, CalendarUndeleteWindow or SalesCalendarSettingsWindow. If that throws, they log through DebugLog.Warn and show the exception message with TorveNo.Helpers.MessageDialog.Warn(this, ex.Message, null). The copy handler also asks for confirmation with TorveNo.Helpers.MessageDialog.Ask. It warns with lResult.Message when lResult.ReturnCode is not ReturnCodes.OK. All of these go through the same helper class, spelled out in full each time.

Nothing is broken at runtime. The problem is readability and consistency. Most of the catch blocks are written on one line, so the fully qualified name pushes the useful part, the message, far to the right. Other parts of the main window are being moved to the short names MessageDialog and CtepHost in the same pass. This file should match them so the class reads as one piece.

I will keep every argument as it is and only drop the TorveNo.Helpers prefix. That covers the owner this, the ex.Message or lResult.Message text, the null third argument, and the T.Get("msgConfirmCopy", lCalendar.Description, "", "") prompt. I could instead add a short alias or wrap the warn calls in a local helper method, since they all repeat the same log-then-warn shape. But that changes structure and adds a name the rest of the window doesn't use. A plain short reference is the smallest step and matches the other files. The DebugLog messages, the cursor handling around lCalendar.Copy, the toast logic and the ShowPlannerCalendars calls stay exactly as they are.

For the short name to compile, TorveNo.Helpers must be in scope in this file. I still need to check whether a using directive for it is already there. If it is not, I add one. Because the class is a partial of the main window, a using in a sibling file does not help; it has to be in this file. I also need to check that no other type named MessageDialog is visible through the existing usings, for example from a platform dialog namespace. Otherwise the unqualified name becomes ambiguous or silently binds to the wrong class. The same check applies to the other window files that switch to the short names MessageDialog and CtepHost.

The edge cases are the ones the qualified name used to guard against. The Ask call in the copy handler must still return a bool that the negation can consume. Warn must still accept the three arguments in the same order, with null as the last one. If the short name resolved to another class, the build would most likely fail on those signatures rather than misbehave quietly. That is reassuring, but I'll confirm it rather than rely on it.

For verification, the main thing to pin down is that the project builds with no ambiguity warnings. After that, the dialogs should behave identically. Forcing a failure when creating the calendar window should still log the warning under "Planner" and show the exception text. Cancelling the copy confirmation should still abort before Copy runs. A non-OK copy result should still show its message and skip the refresh. The sales settings path should behave the same way under "SalesCalendar". There is no new logic here to unit test beyond that.